Moving a correction's effective tax year later (reverting earlier years) can succeed even when a rule_switch row for that defect already exists for an earlier tax year. That row would still bind the years being reverted. Such moves should be refused and nothing written.

Right now the move path checks each later year with RequireNotRun and then writes the change inside Under. Nothing looks at rule_switch rows whose effective_tax_year is below the new effectiveTaxYear. A switch effective from an earlier year carries forward, so it would keep the correction on for the years the move is meant to revert. The result would be a stored state that contradicts itself.

I'll count rule_switch rows for the defect with effective_tax_year strictly less than the requested year, and do it before entering Under so nothing is written. If any exist, I'll throw CorrectionMoveRefusedException with NotSwitchable and a message naming the year. I'm reusing that existing refusal kind rather than adding a new enum value. The comparison has to stay strict: a row at exactly the requested year is not "earlier". Tests should cover three cases. A row one year earlier gets refused and leaves the store untouched. A row at the same year is not refused by this check. With no rows, the move proceeds as before.